When a report looks up the correspondence address for a policy endorsement, the query can return the header row with empty address columns if no matching correspondence address exists. That blank row gets treated as a real address. The lookup should return only rows that have an actual matching address.

Right now the address query selects from il_doc_header_t and left outer joins il_doc_address_t. The join is on the relation produced by DocHeaderUtilityILAS.GetRelationWhere, plus CORRESPONDENCE_TAG = 'Y', the ENTRY_TYPE parameter and the CLIENT_CODE parameter. Because it is an outer join, a header that has no qualifying address still comes back, with null b columns such as CURRENT_CITY. The renewal notice code builds the same query, and its comment says such a row can overwrite address_1 with DBNull. This report probably has the same exposure wherever it reads the first row.

Switching to an inner join is the smallest fix. When no address matches, no row is returned, and the existing row-count checks handle the empty result. The other option is to null-check every column downstream, which would spread the fix across the code. I'll make the same join change in the renewal notice query so the two stay consistent.

A test should pin down two cases. With no correspondence address at the given endorsement, the query returns zero rows. With a matching address, it returns the same rows as before.